The terminal layout settings form shows misleading messages and leaves stale data in delimited mode. When the description or internal-description position equals the article position, the error names the quantity field rather than the article field, which points the user to the wrong field. Separately, switching to delimited positions does not clear a delivery-date start left over from an earlier fixed layout, so an old start position stays in the registry. The messages should name the field actually in conflict, and the leftover start should be reset.

In the validation for delimited positions, the checks compare edPosArt.Text with edPosDescr.Text when ckDescrizione is checked, and with edPosDesint.Text when ckDesint is checked. The condition is correct, but the message text says "campo quantità" when the clash is with the article. It is probably a copy-paste from the neighbouring quantity checks. I am changing only the wording to "campo articolo" and keeping the same Tr ids (128571245200312500 and 129037935620266712). Existing translations keyed on those ids will still show the old wording until someone updates them, and that needs a look.

In the branch that saves fixed-field resets for delimited mode, every field gets its Start and Stop written as "0". For the delivery date, though, the code writes TermDatconsStop twice, and TermDatconsStart is never written. So a start value kept from a previous fixed layout survives. That is the same duplicated-line mistake. The first of the two calls should write TermDatconsStart. I am not restructuring the long run of SaveSettingBus calls into a loop, because that is a bigger change than the fix needs.

The test should pin down both fixes. One case sets opDelim with edPosArt and edPosDescr both at "1" and checks that the last error contains "descrizione non deve essere uguale alla posizione del campo articolo". Another case seeds TermDatconsStart with "5" in the registry, confirms delimited mode, and checks that the value reads "0" afterwards. The desint message would be worth a similar assertion.